Rebuilding the preset pop-up menu creates and throws away a whole extra context menu each time only to protect the header, "add preset" entry and separator. The rebuild should just keep those three fixed items at the top, still usable, followed by current presets.

Today the rebuild of mnupresetpop first adds presetpopheader, mnuaddpresetpop and presetpopsep to a throwaway ContextMenuStrip, cmspm. That moves them out of mnupresetpop so that Clear drops only the preset entries. It then adds them back and disposes cmspm. The detour rests on the idea that Clear would dispose the fixed items, but Clear only detaches items and does not dispose them. The result is an extra strip built and torn down on every rebuild. The items' owner also changes twice. If a runtime gets that move wrong, for example under Mono, which the new tests run on, the Dispose call could probably take the fixed items with it.

I am dropping cmspm. Clear empties the menu, the three fixed items are added back in the same order, and then the presets loop appends its entries. The same item objects are reused, so the Enabled state set on mnuaddpresetpop just before carries over. A test should rebuild the menu more than once. After each rebuild the three fixed items should be first, in order, and not disposed, followed by exactly one entry per item in mnupresets.DropDownItems.